When a user switches printers on a queue assignment row, a slower settings load for an earlier printer can finish last. Its paper sources, sizes or resolutions then overwrite or mix into the newly selected printer's lists. Each row should only show settings belonging to its currently selected printer.

Right now SetPrinterSettingsAsync awaits three PrinterService calls in a row, using _selectedPrinter.Name each time. After each await it assigns AvailablePaperSources, AvailablePaperSizes and AvailablePrinterResolutions directly. If the selection changes while a call is pending, two things can go wrong. The later awaits read the new _selectedPrinter, so one run can fetch data for both printers and mix them. And the older run can assign its lists after the newer run has finished, so stale data overwrites fresh data.

My fix is to capture the printer in a local before the first await and use it for all three requests. I hold the results in locals, compare the captured printer to _selectedPrinter, and assign all three properties only if they still match. This is simpler than cancellation tokens and leaves PrinterService unchanged. I compare with !=, which is probably reference equality on Printer; that needs a check if Printer overloads equality. If one request throws, nothing is assigned and the exception still propagates as before. A test should switch printers while a slow fetch is pending and confirm that the final lists all belong to the later printer.